When the game runs twice on the same data folder, the second run should present itself to the server as the same device, as the real Unity player does. Today the harness apparently sends a different uid on the next run. That breaks any scenario that depends on the player returning as the same account.

The test harness's PlayerSession stands in for the Unity player. In the real player, PlayerPrefs are written out when the app quits. Values such as the device uid therefore survive into the next launch that uses the same persistentDataPath. That a second session apparently sends a different uid probably means our PlayerPrefs emulation keeps everything in memory and never writes it anywhere. Another cause could be that Dispose doesn't flush it. Either way, a fresh PlayerSession starts blank even when Application.persistentDataPath points at the same device folder.

I want the save to happen on dispose, matching Unity's save-on-quit, rather than after every write. Loading should be tied to the data folder, and it needs a look whether that happens at session start or lazily once persistentDataPath is set. The test assigns the path after constructing the second session. The test pins the behaviour down: play, dispose, start again on the same path, and assert the first request's Uid matches.